The region map section does not behave like the other editable sections. If I edit a point in a region and save that point, the region stays unsaved, but other sections still let me start editing. When another section saves, the region change is not written to townmap.txt. Also, when I add two new regions before saving, the second one is offered the same ID as the first, and the duplicate is not refused. Unsaved region edits should block editing elsewhere and should be written by any save. New regions should get distinct IDs.

The regions panel works on its own copies of the RegionMap objects. DataBase.Regions is rebuilt from the panel's list only inside btSave_Click. SetEdited sets DataBase.RegionsEdited and the buttons, but it does not set IsEditing. That is probably the flag other sections read before they allow an edit, so the pokedex panel lets me start editing even while a region change is pending. MainForm.Save calls TrainersPanel.UpdateDatabase before writing, but it does nothing for regions. A save started from another section therefore writes the old region list. The fix follows the trainers pattern. I'll move the copy into a public UpdateDatabase on the regions panel, call it from MainForm.Save, and keep btSave_Click just calling Save and resetting the mode. SetEdited also needs to set IsEditing alongside RegionsEdited.

The ID problem has the same root cause. EditorRegionMapForm suggests max(DataBase.Regions.ID)+1 and checks duplicates with DataBase.FindRegion. A region added in the panel but not yet saved is invisible to both, so the second new region gets the same suggested ID and is accepted. One option is to push each new region into DataBase right away, but that breaks the rule that the database only changes on save and that cancel discards changes. Instead, the dialog will get a Regions list property that defaults to DataBase.Regions, so other callers keep working. The panel passes its own list in both btNewRegion_Click and the edit handler. The dialog then takes the suggestion and the existence check from that list. In edit mode the region can still keep its own ID.

Edge cases: when the list is empty the suggestion stays 0. When editing, the region keeps its ID and is not flagged as taken by itself.

The tests should cover both paths. First, edit a point, switch to the pokedex panel, and confirm the refusal text "Termina antes la edición de la sección Mapa de región." Then call main.Save and check that the message mentions townmap.txt and that the file holds the renamed point. Second, add two regions without saving. The suggested IDs should be consecutive, and setting the first ID on the second region should give "Ya existe una región con ID '…'". Cancelling afterwards should clean up.